When the product lacks the "projects" feature, the main window comes up with no module selected at all. It should open on the trainings module (CoachBoard projects) instead. Today users land on an empty selection rather than the one gated-free module they are expected to start from.

In the main view model there are three places that choose a fallback module when the "projects" feature is unavailable: returning from the Vikon entry, the initial selection, and the later retargeting when the current module is not COACHBOARD_PROJECTS. All three look for an entry with ViewName "Trainings" using FirstOrDefault. The existing comment even admits the selection becomes null when no entry has that ViewName. That is probably what happens here, because the trainings module's ViewName looks to be "CoachBoardProjects"; I still need to confirm that in the module list.

I could switch these lookups to match on ViewType.COACHBOARD_PROJECTS. But the "Projects" branch and the retargeting comparison all work by ViewName, so I'll keep strings and just use "CoachBoardProjects" in all three places. I'll also drop the now-misleading null remark from the comment. The retargeting path compares target names before reassigning, so the right name also keeps that guard meaningful. The no-licence test should pin down that the ListBox's SelectedItem is the COACHBOARD_PROJECTS module, not just that it is available.